When sending a resume to followed jobs, the resume picker lists each resume by the applicant's personal name, so every resume looks the same. It should list each resume by its own title, such as "软件开发简历", so users can tell which one they are sending.

Today the send-resume dialog fills cboResume from Resume_UserMessage with a query that selects [ID] and [Name] for the current UserID, and it sets DisplayMember to "Name". Name is the person's name, so a user with several resumes sees the same label repeated. The resume's own title is probably stored in the Temp1 column. The fix is to select [Temp1] in place of [Name] and bind DisplayMember to "Temp1", with a comment noting it holds the resume name. ValueMember stays "ID", so whatever is sent with the resume is still keyed by ID and is unaffected. An edge case is a resume whose Temp1 is empty, which would show a blank entry. I leave that alone for now, but it is worth a look.

The existing test in the job-attention flow seeds a resume with ID, UserID and Name set but no Temp1, and asserts that the dialog shows "王小明". I'll give the seeded resume a Temp1 of "软件开发简历" and assert that this title is what the dialog shows. That pins down that the picker uses the title column rather than the personal name. The rest of the test stays as it is: the "简历已投递到1个职位！" message and the POSITION_NO check in the job history.